Some local names in EntityContext and the entity constructor are opaque: the timer's Elapsed handler uses x and y for its parameters, the entity-creation method holds the pooled entity in a variable called ee, and the component initialisation loop counts with num1. These make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The EntityContext constructor wires runTimer.Elapsed to a lambda with parameters x and y that it never uses. It turns the timer off and calls Update. In the creation method, the chosen pool slot gets Use set to 2 and is held as ee. ee's EntityNum then supplies the default key when none is given, and ContextKey is set through both ee and entityPool[addNum]. A duplicate key raises Error.AddError, entityNameList is updated, and ee is returned. In the constructor that sets Context, a loop over Components, currently sized 0, resets PoolNum and PoolID to -1 with the index num1.

I am only renaming: sender/args for the handler, entity for the pooled object, and i for the loop index. Each name is local to its method or lambda. I still need to check that none of them clashes with a field or parameter in scope, such as an existing member named entity in the creation method. The double assignment to ContextKey and the zero-length array stay as they are, because changing them would alter behaviour. No callers are affected. Existing tests should pass unchanged, and a quick check that a default key is still "Entity" plus EntityNum is enough.